Converting a .met file to XML breaks on machines whose regional settings use a comma as the decimal separator, such as German. A double like "1.5" in the input fails to parse or comes out wrong, and doubles in the XML are written with the local separator. Reading and writing doubles should behave the same in every culture and always use a dot.

The double data type reads a line and calls double.TryParse(line, out Value). Its WriteXML and ValueAsString methods call Value.ToString() with no arguments. All three therefore follow the thread's current culture. Under de-DE, the dot in "1.5" is read as a group separator, so it probably parses as 15 or fails. Output then gets a comma where the file format expects a dot. The fix is to pass CultureInfo.InvariantCulture to both parsing and formatting. I could instead set the thread culture once at startup, but that only moves the dependency around and breaks when the code is used as a library or from tests. For parsing I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which is what TryParse uses by default, so only the culture changes.

In the XML export method, the XmlWriter is created and closed by hand. If MainTable.WriteXML throws, the file handle leaks. Wrapping it in a using block fixes that at little cost. The test should switch CurrentCulture to de-DE, convert a row that holds "1.5" as a double, and assert that the output field is exactly "1.5". It should restore the old culture in a finally block.